The command and helper files in the AutoCAD plugin carry many using directives that nothing references any more, including services, plotting, internal AutoCAD namespaces and static imports. This clutters the headers, hides real dependencies and triggers IDE warnings. Trim each file down to the imports it actually needs.

This file imports a long list of namespaces, but many look stale. FENVALIN.ServiceHost, Messaging.Windows, Services, Properties, Interfaces, DuDataCreators, Shared.Serialization and Autodesk.AutoCAD.PlottingServices appear to be unused, as do the static imports of OverrideLibrary.Globals and Lib.ItemRetriever. I want to drop them and keep the ones the body still relies on: Controllers, Data, Settings, UI, Serialization, Lib, DatabaseServices, Microsoft.Win32, the static DynamicScheduleGen import, and the AutoCADAppServices and AcRx aliases. The same cleanup applies across the other command files.

Static imports are the risky part. A bare method call could resolve through Globals or ItemRetriever without naming either one, so I'll rely on the compiler to settle that rather than on a text search. Extension methods brought in by a namespace import behave the same way. I'm only removing directives, not restructuring the code, which keeps the behaviour the same. There's nothing new to unit test. The check is a clean build with no new errors, and the existing command tests still passing.